The logging-source selector is set and checked with the bare numbers 5 and 12. The switch cases for the same messages already use named message-type values. The selector should use those same names so it cannot drift out of sync with the message types it picks between.

Right now `msgId` defaults to the literal 5, and the two logging branches test `msgId == 5` and `msgId == 12`. Those branches sit inside `case MessageTypeQsoLogged` and `case MessageTypeLoggedAdif`. So the code matches the message type through a named constant, then gates on a magic number that only implicitly agrees with it. The doc comment says 5 is QsoLogged and 12 is LoggedAdif. If either constant's value ever differed from the literal, the branches would still fire as before, since `msgId` and the checks both use the literals.

I'll initialise `msgId` from `MessageTypeQsoLogged` and compare against the constants in both branches. Behaviour should stay identical, assuming those constants are 5 and 12, which I should confirm. Anything else that assigns `msgId`, such as settings code writing 5 or 12, probably needs a look so it uses the same names. A test should check that with the default selector a QsoLogged message produces a record and a LoggedAdif message does not, and the reverse when the selector is set to the ADIF type.